The numeric text box cannot handle negative numbers. Typing a minus sign is not accepted when the text is converted back to a value. When FixedDigitLength pads an integer, the leading zeros end up before the minus sign, producing text like "0-5" instead of "-005". Negative values should round-trip correctly in both directions.

In the value-to-text direction, an integer is appended to lSb. Then, while the builder's length is below FixedDigitLength, a '0' is inserted at position 0. For a negative lInt there are two problems. The '-' counts toward the length, so the result gets one fewer digit than asked for. The zeros also land ahead of the sign. I'll pad to FixedDigitLength plus one when lInt is negative, and insert the zeros at index 1 so they go after the '-'. That keeps the digit count meaning digits only. Formatting the number with a "D" width specifier could do the same job, but keeping the existing loop is the smaller change.

In the text-to-value direction, the regex template only matches digits around an optional DecimalSeparator, so a leading minus is dropped. I'll allow an optional '-' at the front. I'll also check that the later parse honours that sign under the cloned NumberFormatInfo. Tests should cover -5 with FixedDigitLength 3, giving "-005". They should also cover 0 and positive padding, which should stay unchanged, and parsing of "-12.5"-style input.